When assigning a duct to a chain of segments, a segment with no cross-section template, or with no assigned snap points, stops the whole operation early. Segments that were already given a position before that point are then left in RemainingSegments even though they are also in TreatedSegments. After an early stop, the bookkeeping should stay consistent: segments that were treated should no longer count as remaining.

Today, inside the segment walk, both error checks show a message through electricHelper.ShowMessageToUser and then return from the method. There is one pair of checks in each of two walk blocks: a missing cross-section template and an empty result from GetAssignedPositionNumbers(true). The existing comment says it plainly: returning skips the final RemoveAll. So every segment that already got AddDuct and a position number stays in RemainingSegments as well as in TreatedSegments. Any caller that looks at RemainingSegments afterwards would see segments that are already done and might process them again.

The smallest fix is to break out of the loop instead of returning. The user still gets the same message and the walk still stops at the bad segment, but control falls through to the RemoveAll at the end, which prunes the treated segments. I prefer this to copying the RemoveAll in front of each of the four returns, since it keeps one cleanup path. I have to apply it to all four exits in both walks, and update the comment. I still need to check that each break sits directly in the walk loop and not in a nested loop, and whether any code between the loop and RemoveAll assumes the walk finished, such as reading LastPositionNumber. A test should build a chain where a middle segment lacks a template or has no snap points. It should then assert that the earlier segments are in TreatedSegments and absent from RemainingSegments, and that the failing segment and the ones after it stay remaining.